Several Hyper-V provider paths fail quietly or leave bad state. If creating a fixed virtual disk fails partway, the lock taken around the operation is never released. Picking an IDE controller for a new disk does not report when every slot is already used. A WMI error in one routine is logged as a warning and then ignored. Custom property keys such as "vm.startup.action" only match when written in lowercase. Failures should surface clearly, locks should always be released, and property keys should match regardless of case.

The fixed-disk branch calls PreLock, sets Timeout to TIMEOUT_CREATEDISK, then runs CreateFixedVirtualHardDisk, WaitForJobCompleted and ConfirmFileExists before calling PostLock. If any of those throws, PostLock is skipped, and later disk operations probably stall on the held lock. I'll wrap the body in try/finally so PostLock always runs. The exception still propagates, so callers see the same failures as before.

In the IDE controller lookup, the return value of GetAvailableController is thrown away, so a full machine still returns some controller, or null. I'll capture that return value as the next index. If it is greater than MAXINDEX + 1, I'll throw an OperationException using MSG_FULL_DISK_SLOT with the VM's ElementName. I still need to read GetAvailableController to confirm how its return value moves when nothing is free, so this bound matches the real exhaustion case and doesn't reject the last valid slot. A test should fill all IDE slots and expect that exception, and it should also check that the last free slot still works. Separately, the catch of ManagementException only logs e.ErrorCode. I'll keep the log and rethrow with a bare throw so the stack trace is kept. Callers of that method need a look to make sure none of them relied on the error being swallowed.

GetWMIPropertyNameByCustomPropertyName switches on key directly against lowercase case labels. Switching on key.ToLower() makes "VM.Startup.Action" resolve to AutomaticStartupAction. A null key would now throw instead of falling through, and I should check whether callers can pass null. A test should cover keys with mixed case.